On the Dashboard's Registry page, double-clicking a line (a commitment type, for example) opens Registry Records. Choosing a record there and pressing Open Registry File does not work. An exception about a disposed object is raised, and the Registry opens on a blank record instead of the one chosen. Opening the chosen record should work from every list on that page: no error, and the Registry shows that record on its matching tab. This matters because the Registry Records dialog exists to get from a Dashboard figure to the record behind it. The UI test suite also needs a scenario that covers this path.

The Dashboard's Registry grid handlers (commitment type and officiating, wedding and funeral locations and officiating, funeral directors) set pass1, pass2, pass3 and PassA. Each handler shows Dashboard_Registry_Records modally and then calls open_registry_record directly, inside the grid's DoubleClick. According to its comment, open_registry_record jumps to program area 24, using pass2 as the jump type and pass3 as the id. That jump closes the Dashboard. Mono's DataGridView keeps working after the handler returns, so it touches the disposed grid, and that is where the disposed-object exception comes from.

The blank record is a separate fault. Registry_Church's load fills its lists and reloads suburbs and occupations, but nothing in it reads Registry_File_jump. The jump probably records the type and id in Registry_File_Jump_Type and Registry_File_Jump_id, but the Registry opens and never acts on them. I will move the tab-and-load switch out of the open-record handler into a Registry_Load_Record(kind, id) routine. At the end of load, if Registry_File_jump is non-zero, I clear it and call that routine. The open-record path can then reuse the same routine, so the two cannot drift apart. Clearing the flag first means a later ordinary open of the Registry does not reopen the same record.

For the crash, one option is to catch or ignore the disposed-object error. That would hide the fault without removing it. Instead I will post open_registry_record with BeginInvoke. The dialog still closes first and pass2/pass3 keep the values set earlier. The Dashboard then closes only after the DoubleClick has fully unwound. This has to be done in every handler that calls open_registry_record, not only the commitment-type one.

In the dashboard steps I need a scenario that reaches this path. Registry_Open opens the Registry (entry 39). For each surname|given|date|type line it clicks btn_Commitment, types into Comm_Surname, Comm_Given and Commitment_date, selects the type with FindStringExact, and saves with Tool_New. It then closes the Registry, opens the Dashboard through menu entry 41, maximises it and clicks Menu11 for the Registry page. It guards the first row of Registry_Commitment_type with Unusable, makes that row current and raises OnDoubleClick by reflection, as the CarePlus steps already do. The modal Records dialog has to be answered from the window hook, so I add a "dashboard registry open" branch there that fires only for a Dashboard_Registry_Records window.

Inside Registry_Record_Opened I use When_Active so that the grid is filled before I read it. I print each row of Commitment_find as cells 2 and 3 (surname and given), make the last row current if there is one, and click btn_Registry. After pumping, if a Registry_Church is open, the step prints the selected tab index and its surname and given fields. If the type row is hidden or clipped, the step prints UNUSABLE and stops instead of clicking blindly. I pick the last record rather than the first so the test shows the chosen record is loaded, not just the first or the default one.

The test should first add Baptism through Registry Settings (entry 42), then save two Baptisms and go through the Dashboard. It should check that there is no ERROR, EXCEPTION or UNUSABLE in the output. It should also check that the Records list reads "Lowther Ada|Pryce Bram" and that the Registry reports "tab 0 Pryce Bram". The dispatch case in Area_Steps must route the new job name to Registry_Open.